Across the GeometricOptics drawing code there are explicit casts that do nothing, such as casting values to float that already appear to be float, or using an "as" cast on an element that already has the target type. These casts clutter the geometry code and make real conversions harder to spot. They should go, with no change in behaviour.

In the lens outline routine, the two bounding rectangles for the left and right arcs are built by casting ptCL.X, ptCL.Y, ptCR.X and ptCR.Y to float before subtracting frad_L or frad_R. Those centres are probably PointF, so the coordinates are already float and the casts change nothing. I'll drop them and leave the arithmetic as it is: the same offset by the radius and the same size of twice the radius. This is a cleanup of the same kind as elsewhere in the project, like the cast on spaces.FormTopSpace, the "as List<PointF>" on an element of m_Rays, and the needless local copy of value in the SymmetricWithPairedLens setter.

I'll leave the casts around Auxi_Convert.RadianToDegree and the Convert.ToSingle calls alone. Those may be real double-to-float conversions, and the casts on radius_L and radius_R certainly are. I still need to confirm the declared types of ptCL and ptCR. If either is a double-based type, removing the cast would fail to compile. There is no new behaviour to test. The check is that the build succeeds and the lens still draws with the same arcs.